Clearing fault codes on the demo car stays in effect for the rest of the test run. A later test that reads the demo car's fault codes finds them gone. Each CarChainTests test should start with the demo car's stored fault codes as the demo car defines them, so test order doesn't matter.

Today CarChainTests' Dispose only switches AppConstants.DemoMode back to false. DemoCar.Instance is a single shared instance. When a test clears fault codes through the chain, each module's StoredFaultCodes list stays empty. Any test after that, in this class or in the new app-level tests that expect codes such as "120308", gets results that depend on order. The module's FaultCodes hold the defined codes as hex strings, so I can rebuild StoredFaultCodes from them in Dispose. For every module I clear the list and add each code back with Convert.ToInt32(c, 16).

I'm not adding a reset method to DemoCar here. The AppSteps helper does the same reset inline in its finally block, and I'm keeping both in the same form. Clearing before AddRange also removes codes a test may have added. I still need to check whether other test classes touch DemoCar. A test should pin down that after a clear, a fresh read shows the defined codes again.